Holding a long-press button (for example "+" on the zone timer) misbehaves in two ways. Releasing it shortly before a repeat is due still fires one extra repeat. Releasing and quickly pressing again leaves the old repeat loop running beside the new one, so the command fires twice as often. A press should repeat only while it is held, and only one repeat sequence should be active at a time. The zoom animation should also update the button's scale on the button's own context rather than on a background task.

Right now OnPressStarted flips _cancelAsync and starts a task that loops while !_cancelAsync. Each pass waits for the delay and then runs the command through _context.Send if CanExecute allows it. The flag is checked only at the top of the loop, so a release that lands during Task.Delay still gets one more command call after the wait. Worse, a quick release followed by a new press sets the flag back to "running" before the old loop wakes. That old loop then carries on next to the new one, and the repeats double. The zoom tasks change Scale straight from the background task, although _context exists to get work onto the captured context.

I want to tag each press with a counter: increment _press at the start and have the task keep its own copy. The loop runs only while the flag is clear and its copy still matches _press. I also check again after the delay, before CanExecute, so a release or a newer press during the wait ends the loop without firing. A per-press CancellationTokenSource would do the job too, but it means creating, cancelling and disposing one on every press. A plain counter fits the existing flag-based design with less churn. The Scale steps in both zoom loops go through _context.Send, the same way the command already does, and I update the doc comment on _context to say so.

A test should check that a press released before the first repeat never fires the command. It should also run press, release, press, hold for a while, release, and check that the command fired several times with gaps between calls that only a single loop would produce, not pairs firing at nearly the same moment.